The connection form looks up every caption and error text under the shared `EMessage.MEConnect` key. This covers the form title suffix for creating an empty cash state, the labels and buttons, and the no-sale and no-privilege errors. Other sale forms are being moved so that each reads its texts from its own message domain. This form still depends on the old enum and is hard-wired to it in more than a dozen places. It should resolve all its texts through a single domain value of its own. Translations and message-table changes can then follow the new scheme, and the form no longer depends on the legacy enum.

Right now the connect form calls `GGlobal.MMessage.FindMessage(CType(EMessage.MEConnect, Integer), …)` wherever it needs text. Every caption set in `LoadMessage` makes this call: company, cash desk model frame, model code and password, user frame, user code and password, OK and Cancel. So do the window title built for `EShowConnect.EConnectCreateCashState`, the two error messages in the OK path (`ENoSaleCashDesk` and `ENoSalePrivilege`), and the message and title of the exclamation box shown when `CheckAgainstPiracy` fails. The first argument is always the same enum member cast to Integer. Only the `ELabel` value differs.

The need comes from the wider move to per-domain message lookup. Other forms are switching from their old module-specific keys (`ModuleMessage.EModMessage.GUISale`, `ETypeMessage.TYPE_MESSAGE_LABEL`, `frmXLabel.DCommande_Renamed`, `GCardSystem.ESCIMessage.EHD_SEARCH`) to `EUISaleDomain` members. This form would be left behind still keyed on `EMessage.MEConnect`. If the message table is reorganised by domain, its lookups would stop matching.

I could replace each `EMessage.MEConnect` with the new domain member directly, as the other forms do inline. But this form has over a dozen call sites, all sharing one key. I'd rather define the domain once in the form as `MyDomain` and refer to that everywhere. A later move of domain then touches one place, and no call site can quietly keep the old key. I'm keeping the `CType(…, Integer)` wrapper so `FindMessage` gets the same argument type as before. Whether the wrapper is strictly needed depends on how `MyDomain` is declared. Leaving it in costs nothing and keeps the change narrow. The `ELabel` values and the surrounding logic stay as they are. The no-sale check on `GGlobal.UI.CashDesk.Sale.Value`, the `SSale` privilege check, the `GoTo LocalErr` flow and the `End` after the exclamation box keep their behaviour. Only the source of the text changes.

Edge cases: the `ELabel` numbers this form uses must exist under the new domain in the message table. Otherwise `FindMessage` returns whatever it returns for a missing entry, and labels show up blank or wrong. That shows first on the login screen, before the cashier can do anything. I need to confirm the message data for the new domain carries the company, frame, user, password, OK/Cancel, create-empty-cash-state, no-sale, no-privilege and check-title entries. The error texts only appear on failure paths, so they are the easiest to miss.

Beyond this file, `MyDomain` has to be declared with the right domain value. That is probably an `EUISaleDomain` member, but it needs a check, since this form may belong to a different module. I also need to search the rest of the form for any remaining `EMessage.MEConnect` uses. If nothing else references `EMessage.MEConnect`, the enum member could be retired later. Shared code may still use it, so that needs a look first.

A test should open the form in normal mode and in `EConnectCreateCashState` mode. It should assert that every caption set in `LoadMessage` and the title suffix are non-empty and match the message table for the new domain. It should also drive the OK path with a cash desk that does not allow sale, and with a cashier lacking `SSale`. `GD.Error.message.Message` should then hold the expected text, and `GD.Error.Info` should carry the cash desk code or user code respectively.